The customer balance list test is fragile because it depends on whatever has built up on the shared demo customers 120.01.001 and 120.01.002. Their expected balances are computed from the CariHareket table, and the test assumes both are TL customers with USD as their alternative currency. Any other test that books movements on those customers, or any change to their currency setup, can break this test or hide a real bug. The test should instead check a customer whose balance is known up front, comparing against fixed expected values rather than a figure recomputed from the database.

Today the test posts a "BKY" invoice for 120.01.002 (ST002, 2 at 25), logs in, syncs, and opens the balance list. It waits for at least two customers. Then, for 120.01.001 and 120.01.002, it compares CariAnaDovizBakiye with SUM(Borc - Alacak) from CariHareket. It also checks that the original-currency balance equals the main one and that the alternative balance is the main balance divided by 30.1. Every expected value depends on state that other tests share. The check only mirrors the database, so an error in how balances are summed could show up on both sides and go unnoticed. The currency assumption sits in a comment and is never set up by the test.

I want a customer that belongs to this test alone. I'll create one through the savecari endpoint with code 120.08.001, CariDovizCinsi 0 for TL and CariDovizCinsi1 1 for USD. I'll assert the POST succeeded so that a failed setup doesn't surface later as a confusing timeout. Then I post the same single invoice against that customer. Its balance should be exactly 50. The original-currency balance should also be 50, and the alternative balance should be 50 / 30.1 to six digits. These are fixed expectations, which beats querying the database: they pin down the real arithmetic rather than restating it.

The wait also needs to change. Waiting for "Count >= 2" tells me nothing about whether the new customer has arrived, so I'll wait until a row with this code is present. One edge case is reruns against the same server. A second invoice on the same code would push the balance past 50. Whether the fixture resets data between runs probably needs a look, and the same goes for whether savecari upserts an existing code.

The search part of the test stays as it is. Searching for "yildiz" should still narrow the list to exactly 120.01.002, and that check is independent of the new customer. Because of that, no seeded data has to change and no other file is touched.